The YouTube site parser keeps its HTTP fetcher in a field and constructor parameter named as though it were a background worker. The name is misleading: every use of the object is a plain call to fetch a page's source. Anyone reading the playlist, channel, list-of-playlists or video-info code, or passing a test double through the constructor, has to work out that "bgWorker" really means "the thing that downloads pages". The naming should say what the dependency is. Behaviour must not change at all.

The parser holds a readonly HttpFetcherBase in a field called m_bgWorker, and its injecting constructor takes a parameter called bgWorker. The parameterless constructor passes HttpFetcher.Instance. Every place the field is used calls RequestSource with a URL and two null arguments. That covers the paged video list loop, ParseListOfPlaylists, the playlist branch that looks at the id prefix ("UU", "LL"), the get_video_info request, and ParseUserChannel. None of them involves threading or anything that looks like a background worker. The name is probably left over from an earlier design, and now it just makes readers think there is concurrency when there isn't.

What I want is for the name to match the type and the role. I'm renaming the field to m_fetcher and the constructor parameter to fetcher. Both follow the type name HttpFetcherBase, and the parameterless constructor's use of HttpFetcher.Instance supports that choice. I did think about something more specific, like m_http or m_sourceRequester. "Fetcher" is shorter and already part of the vocabulary the type introduces, so a reader can link field and type without any extra step.

This is a pure rename inside one class. The field is private, so nothing outside the class can refer to it by name, and I have to update every reference within the class or it won't compile. The compiler catches any I miss. The constructor parameter name is the one part that can be seen from outside. A caller that uses a named argument (bgWorker: ...) would break, so I need to search the project for that, but I expect callers pass it by position. I'm changing the public constructor signature in name only: the types and order stay as they are, so binary compatibility for positional callers is not affected.

I'm deliberately leaving the logic alone. Each RequestSource call keeps its exact URL and the same null arguments. The paging arithmetic (i * 50 + 1, page_size 50) stays. So does the errorcode=150 check and the prefix handling, including the Substring(0, 2) calls that the existing comments warn can throw on an empty id. Changing any of that would turn a rename into a behaviour change, and it belongs in separate work.

There are no edge cases in the usual sense. The only risk is that a call site keeps the old identifier, and that fails to build rather than misbehaving at runtime. Reflection or serialization that looks the field up by its string name would be a quiet failure. That is unlikely for a private readonly dependency, but a quick search for "m_bgWorker" and "bgWorker" across the project settles it.

A test should pin the wiring rather than the name. If I build the parser with a fake HttpFetcherBase that records the URLs it is asked for and returns canned HTML, then parsing a user channel or a playlist should send every request through that fake, with the same URLs as before. That shows the injected object is still the one used everywhere and that no call site accidentally reverts to HttpFetcher.Instance.